In the test host's game scene, the win and lose result panels don't each provide their own Restart and Back buttons. One shared pair hangs off a separate parent. Each panel should offer both buttons. Back on the lose screen should return to the Menu scene at normal time scale, and Back should not be clickable while the win screen is still animating.

The host scene builder currently creates a single Restart button and a single Back button under `res`, wired to `logic.OnClickGameReStart` and `result.OnClickGameReturnToMenu`. That pairing doesn't match how the result screens are meant to work, because each of `win` and `lose` should carry its own controls. So I'll loop over both panels and create both buttons under each one, keeping the same handlers. That means the button names repeat across the two panels, and a click by name has to land on the one that is currently active. `Host.Click` probably needs a look to confirm it ignores inactive objects.

The tests should pin two things. In the win test, right after `Win()` and before `Host.Run(10)`, `Host.Click("Back")` should return false, presumably because that panel isn't interactable yet. In the lose test, clicking Back and running one frame should leave `Engine.mSceneName` as "Menu" and `Time.timeScale` at 1, so the return path restores the time scale.